When a handler in the merge editor, or in other solution handlers, catches an exception while loading data sets, building views or performing a merge, it records the error as a fatal application error. That overstates problems which are usually local and recoverable, such as a failed lookup, a lock conflict or a bad reference. The view or object should still report the exception to the user, and keep setting its caption text where it does so today. The severity, though, should be an ordinary error, so that a recoverable failure is not treated as one that ends the application.

Each handler method in this class follows the same pattern. It does its work inside a try block and, on any Exception, calls ErrorState.Set with the caught exception and AppError.FatalAppError. The target is either the view (aView) or the individual object (anObject). In the object-level methods that assign a DataSet (dsIF, dsBS, dsBServ, dsComp, dsData, dsVariants, dsProps), the catch block also sets CaptionBarString to the exception message. The merge path that calls DemandManager.MergeDemandArch does not, and neither do the view-level methods around ClearRunTimeSettings and CreatePropertiesDataSet.

The problem is severity, not detection. These exceptions come from building a data set or running a merge for one editor. Nothing in the catch blocks suggests they leave the application in a state it cannot continue from. Tagging them FatalAppError asks the framework to treat them as application-ending, which is probably the wrong response to a failed lookup. AppError.Error is the ordinary severity and fits a problem the user can act on and retry.

I considered filtering by exception type, so that some exceptions stay fatal and the rest become ordinary errors. The code gives no basis for drawing that line, though. Every block catches the general Exception, and only one handler elsewhere separates out AlfaLockException, where it builds a friendlier message and still sets the same severity as its general block. So I am changing the constant only and keeping each method's shape. The exception is still passed through unchanged, and CaptionBarString is still set wherever it is set now. That keeps the change mechanical and easy to review, with no new control flow.

The same pattern is repeated across many handlers in the ITPlanSolution, FenmeTo and ZendeLin namespaces. If I fix only the merge editor, severity would depend on which screen failed. So I am replacing every AppError.FatalAppError in a handler catch block the same way, including the AlfaLockException branch, whose translated "Another user is currently changing the same data" message stays as it is. Some blocks write the call with extra spacing, such as Set( ex, …), and the exception variable is named E, e, ex or exc in different places, so a careless search could miss some of them. I will search for the constant itself. I also need to check whether FatalAppError is still used anywhere on purpose, for example at startup, and leave any such use alone. That is outside these handlers.

There are a few edge cases. Some methods catch System.Exception fully qualified, which still matches and gets the same treatment. In one place an empty catch {} is nested inside a try that sets the error. That inner block stays as it is, and only the outer severity changes. I am not touching the CaptionBarString assignments, so the user still sees the message on the affected object. I cannot tell from here whether the framework treats AppError.Error differently in logging or in closing the dialog. That behaviour needs a look so I know the dialog stays open and usable afterward.

A test should force a failure in one of the data set builders, or in the merge call, and then check three things: ErrorState holds the thrown exception, its severity is AppError.Error rather than FatalAppError, and CaptionBarString equals the exception message in the methods that set it. A check over the source that no handler catch block still passes FatalAppError would catch any call site that was missed.